The shared static field on Button that holds the music on/off state is named just `a`. It is read and toggled from several screens (the start menu, the level screen, the Button script itself) and checked in the menu tests. The name gives no hint of what it means, so every reader has to look for a comment. The field should get a name that says it is the sound state. Behaviour, the saved "sound" preference and its 1/-1 values must stay exactly as they are.

Today `Button.a` is a public static int starting at 1, where 1 means sound on and -1 means off. Start_Button loads it from the "sound" PlayerPrefs key in Start when that key exists. Its Update reapplies the state every frame: it toggles the AudioListener, sets Music.spriteId and Button.sound, and any value other than 1 or -1 does nothing. The click handler flips the value by multiplying by -1 and saves it right away. Button and L_Button follow the same pattern, and MenuTests asserts on it. The one-letter name is the only problem, and the doc comments exist mostly to explain it. So I'll rename it to `soundState`, keep its type and meaning, and update the comments to use the new name.

I'm choosing a plain rename over something bigger, such as turning it into a bool or an enum. The stored PlayerPrefs value is an int of 1 or -1, and existing saves must keep loading. The multiply-by-minus-one toggle also depends on the sign. Known quirks, such as 0 never toggling, stay exactly as they are. Since it's a public static, every reference has to change together: Button, Start_Button, L_Button and the MenuTests assertion. I should also search the project for any other `Button.a` uses, because a missed one won't compile. The existing test, which expects -1 after relaunch, already pins down that the saved preference is still honoured under the new name.